The bank transaction report grouped by the payroll profile's first group-by field (GB1) breaks or groups wrongly when that field holds anything other than a supported grouping. Only department, cost centre, category and company are valid. Any other value should be treated as "no grouping" so the report still runs instead of building a bad query. This applies to every bank-transaction adapter.

Today OpenBankTrxTablebyGB1 and OpenBankTrxTablebyGB1JEFF only normalise "COSTCENTER" to "COST_CENTRE". Any other GB1 text then goes straight into Query1(itemPayroll), which probably uses it as a column or grouping expression. A misspelt or stale profile value therefore yields SQL that fails or groups on the wrong thing. I will add an allow-list check of DEPARTMENT, COST_CENTRE, CATEGORY and COMPANY. It must run after the COSTCENTER mapping so the legacy spelling survives. Anything outside the list becomes an empty string. I still need to confirm that Query1 treats an empty GB1 as ungrouped. Rejecting or throwing is the other option, but that would stop reports for profiles that worked loosely before, so blanking seems gentler.

The comparison is case-sensitive, so "department" is blanked. The check runs on the trimmed value, but an accepted value keeps its padding, and I should look at whether Query1 trims it. The method writes back into itemPayroll, so callers see the cleaned value. The other adapter's OpenBankTrxTablebyGB1 needs the same guard. Tests should cover each allowed value kept as is, COSTCENTER becoming COST_CENTRE, and unknown or lowercase values becoming empty, in all three methods.